The test namespaces and dialog-helper classes carry numbered names like AsmCmds3, Dialogs8, Dialogs8Tests and Dialogs9Tests. These names say nothing about what the tests cover, so shared helpers such as PressWhenOpen and Find are hard to locate or reuse. The wanted outcome is descriptive names throughout the test suite, with every test still compiling and behaving exactly as before.

The assembly-editor test file sits in the namespace QuavaNor.Tests.AsmCmds3. Its item-number test drives ObjOrderNewDlg through Dialogs9.Dialogs9Tests.PressWhenOpen and fills the "orderTb" text box through Dialogs8.Dialogs8Tests.Find. The other dialog test classes are being regrouped into a single QuavaNor.Tests.Dialogs namespace. Dialogs8Tests becomes BarAndSheetDialogsTests and Dialogs9Tests becomes LeaderAndPartDialogsTests. So this file has to follow: it goes into QuavaNor.Tests.AsmCmds and calls Dialogs.LeaderAndPartDialogsTests.PressWhenOpen and Dialogs.BarAndSheetDialogsTests.Find. The "HRL-7" value, the OK and Cancel presses and the assertion on ItemNumber stay as they are.

I am doing a straight rename, not merging the helpers into one shared utility class. A merge would change more code and could mix up which static constructor runs when. BuildDialogsTests, for example, forces the BarAndSheetDialogsTests class constructor through RunClassConstructor, and that ordering has to keep pointing at the renamed type. Every caller has to change in the same pass: the ObjUse test, the ath_stik1 command tests, the stair dialog tests and the build dialog tests. This applies to both their using directives and their fully qualified references. Other files probably also refer to the old names, so I will search for "Dialogs8" and "Dialogs9" before I finish. No new test is needed. What matters is that the suite still builds and that these existing tests pass with the same behaviour.